In the laser's Update, the local names hide what the values mean. `tempL` holds the beam length. It is the nearest qualifying hit distance, or 15 when nothing is hit, and it drives the line, the texture scale and the box collider. `off` holds the pulsed line width. Anyone tuning the laser has to trace each use to work this out, and the comment above the raycast repeats the cryptic name. I want these locals and the comment to say what they are, with the laser's behaviour left exactly as it is. Similar unclear locals are being cleaned up in other scripts at the same time.

The Update method casts up to 30 units with `Physics.RaycastAll`. It starts `tempL` at 20 and walks the hits, keeping the nearest non-trigger one whose distance is below `tempL`, along with its point and normal. A zero `hitPoint` magnitude counts as no hit, so `tempL` becomes 15 and the end point is placed 15 units along `transform.forward`. `tempL` then sets the main texture's x scale (0.1 times it), the `_NoiseTex` scale, the box collider's z size, and its z centre at half the length. A second local, `off`, is a PingPong of time clamped to at least `minWidth` and multiplied by `maxWidth`. That is simply the line width passed to `SetWidth`. Neither name says this.

The fix is purely a renaming. I'll call the first local `length`, since every use treats it as the beam's length, and the second `width`. I'll also change the comment that says "tempL becomes 15" to read "length". I could pull the length calculation into a helper method, or turn 20 and 15 into named fields. That would change the method's structure and invite debate over the odd 20/15/30 thresholds, which is not the point here. Renaming locals keeps the change trivially reviewable. The sibling cleanups in other scripts follow the same pattern of renames only.

The edge cases to watch are scope collisions. `length` must not shadow a field or clash with another local in Update. The method indexes `raycastHitArr.Length`, a property on the array, which is no conflict, but I'll still check the class for a field named `length` or `width`. Every reference must be renamed consistently. That covers the loop comparison and assignment, the fallback, the hit point calculation, both texture scales and both collider values. If one is missed it won't compile, because the old name would no longer be declared. Nothing outside the method touches these locals, so no other files need changes.

No behaviour changes, so a test should pin down that outputs stay identical. With a non-trigger collider in front, the collider's z size and the texture x scale follow the hit distance. With nothing within 20, the beam is 15 long and the x scale is 1.5. The width should stay between `minWidth*maxWidth` and `maxWidth`.